The UI test helper runs every test on one shared, long-lived STA thread. Whatever a test leaves behind on that thread, such as a stuck modal loop or thread-level WinForms state, carries into the tests after it, so one bad test can hang or skew the rest of the suite. That matters more now that the new Exchange tests drive the main form through several dialogs in a row. Each test should get a fresh UI thread. Scripted dialog answers should run as if a user acted once the dialog is up, not from inside the watcher that spotted it.

Right now `Ui` starts one background STA thread in its static constructor. That thread drains a `BlockingCollection<Action>`. `Run` queues the body, waits on a `ManualResetEventSlim`, and disposes `Application.OpenForms` afterwards. Every test therefore shares one thread, and the thread lives for the whole process. If a body leaves a nested message loop running, or a modal dialog that never closes, the next queued test cannot start and the whole run stalls. Thread-affine WinForms state also builds up across tests. I'll drop the queue and the static constructor. `Run` will create a new STA thread per call, run the body under the same try/catch/finally that disposes open forms, `Join` it, and rethrow any captured failure as before. That costs one thread per test, which is cheap, and it makes each test start clean.

The other problem is in `OnDialogs`. The timer tick dequeues an answer and calls it straight away. So the answer's clicks, and any message box or dialog they open, run nested inside the tick handler while the new dialog may still be finishing its own startup. I'll post the answer with `dialog.BeginInvoke`, so it runs from the dialog's own message loop after the tick returns, once the timer has been disposed if the queue is empty.

There is a side effect. An exception thrown inside an answer now surfaces in the dialog's message loop, probably not in the body's catch. Asserts therefore should not live inside answers. The licence test needs adjusting for this: it should record `dialog.Visible` in a local and assert it after `OnActivateClick` returns. Tests should pin down that a failing body still fails its own test, that forms are disposed per test, and that chained dialogs get answered in order.